The test helpers give up too early on a slow or busy machine. Wait.For allows only 10 s and Wait.Until only 15 s by default, so tests fail spuriously under load. Tests should tolerate slow machines without slowing down runs where everything works.

Wait.For starts an operation that answers through a callback and asserts that the answer arrives within 10 s. Wait.Until polls a condition for 15 s unless the caller passes a different number of seconds. On a loaded machine or emulator these limits are tight, so tests fail for reasons that have nothing to do with the code under test. Both waits return as soon as the answer or condition arrives, so a larger bound costs nothing on a healthy run. It only changes how long a real failure takes to report. I'm raising both to 60 s and updating the doc comments and the assertion message to match.

Callers that picked their own timeout need a look. The demo-button wait passes 40, which is now below the default, so it should drop the argument and use the default. The discovery test's own WaitAsync timeouts of 10 s should also go to 60 for consistency. The schedule view's QuerySwitchingtimes callback should post its work through ScheduleView.Post, so the times reach the view on the UI thread, where it is sized. A test should check that a condition which is already true returns from Wait.Until at once.